When a player joins a match in progress, the tower state sent to them only works for towers built on nodes. Towers placed on a seed point or on a free spot in the world are not reproduced correctly for the joiner. Saving them probably fails outright, because they have no node. Every tower should be sent to the joiner and rebuilt in the same place. A tower on a seed should again occupy that seed, so the joiner's view matches everyone else's.

Right now the save loop fills singleTower[3] and singleTower[4] from towers[i].towerNode.index and layerUniqyeId with no check. For a tower with no node, that probably throws, or at best writes nothing useful. On load, every entry is unconditionally cast and passed to RPCBuiltOnNode, so seed and point towers can't come back. I'll keep the same six-slot record rather than add a separate tag field or separate lists. Slot 4 is set only for node towers. For seed towers slot 3 holds the seed index, and for free-point towers it holds the shell's transform.position. Load then branches on whether b[4] is null. Otherwise it checks whether b[3] is an int to choose between RPCBuiltOnSeed and RPCBuiltOnPoint.

That relies on a Vector3 surviving the round trip as a boxed Vector3. It also relies on a null slot staying null, which I should confirm holds for whatever Photon serialization carries this data. The existing step that zeroes buildingTime after each rebuild still applies to all three kinds.

A test should build one tower of each kind and save, then load. It should assert that positions are preserved in order. It should also assert that the seed again references the rebuilt seed tower as taken.